The constructor flag on KapregimeVerjongingRegels and BeheerToekomstRegels is getting a clearer English name. This wizard step still passes the old named argument, so it no longer compiles. The step must keep building fresh default rule lists exactly as it does today.

This step replaces Parameters.KapregimeVerjongingRegels and Parameters.BeheerToekomstRegels with new default lists in three cases: the rules are null, the region, status or model changed while no saved scenario was loaded, or the NPH setting changed. Both calls pass the boolean as the named argument standaard: true. The constructors now call that parameter create_default_list, so the named argument no longer resolves and the build breaks here.

I could pass a bare true and never depend on the parameter name again. But a lone boolean says nothing at the call site, so I keep the named form and use the new name. I also don't want an overload that still accepts the old name, because that keeps two spellings alive. The three conditions and the reset of the change flags stay as they are, so behaviour does not change. I still need to search for other callers that use standaard:. A test should check two things: arriving at this step with null rules fills both default lists, and a loaded scenario keeps its saved rules. Because Parameters is static, those tests probably have to run one after another.